In the user-insert tests, the vacation fields that a new employee needs (maximum consecutive days, base days, annual increment, initial balance) are not part of the base form. Two tests each set them to "5" in a loop. Any other test built on the shared form helper sends an incomplete employee. I want the shared form to carry these fields by default so every insert test starts from a complete, realistic payload without repeating setup.

The test helper `Forma` builds a dictionary of fields that gets posted to `/catalogos/Insertuser`. It covers personal data, department, salary, the image fields and an optional encrypted password. It leaves out the four vacation fields `maximo_dias_consecutivos`, `dias_base`, `incremento_anual` and `saldo_inicial`. Two tests patch this over with the same loop that writes "5" into each of those keys: the one that inserts user 4001 with a photo, and the one that inserts 4005 with a CURP. Any other test calling `Forma` sends a payload without them. That is probably not what a real submission looks like, and it silently depends on how the controller treats missing keys.

I'll move the four fields into `Forma` itself with the same value "5" and delete both loops. The values those two tests send don't change, so their assertions should hold as before. I could keep a small helper that adds the fields on request, but the helper exists to produce a valid baseline. Opting in per test is exactly the duplication I want gone. A test that wants to check missing or bad vacation data can still overwrite or remove a key after calling `Forma`.

The risk is that other tests using `Forma` now send these fields where they didn't before. Any test asserting behaviour for a missing vacation configuration, or checking persisted defaults, needs a look. The suite should keep pinning down that the inserted persona, 4001 for example, stores the values it was given.